The plugin's settings (toggle key, captions, UI scale, director options) should be read from its BepInEx config file at startup and written back when changed. That lets players rebind keys and keep preferences between game starts. Tests should cover this without leaking saved settings from one test into the next.

Today PluginHost resets the Engine, seeds UnityEngine.Random and creates a fresh Plugin on a "BepInEx_Manager" GameObject for every test. Once the plugin loads and saves a config file, that file under the working directory persists across tests. So a test that clicks the Director tab, or one that writes ToggleKey = F9, would change the defaults seen by whatever test runs next, and results would depend on run order. I'll put the path in a protected constant built from Plugin.Guid, so SettingsTests can write the file before restarting the plugin. I'll delete any existing file in the constructor, before the Plugin is created, so each test starts from the defaults. Cleaning up in Dispose instead would miss a file left behind by a crashed run.

The settings tests should pin down several things. A saved ToggleKey rebinds the menu, so F8 does nothing and F9 opens it. ShowCaptions = false keeps captions off the screen. Toggling the director writes Enabled = true under [Director], and the save keeps the rebound key. An unreadable value keeps its default and logs a warning naming the section and key, and UiScale = 5 is clamped to 1.6.